When the dropdown's popup closes, it reapplies an item source that was held back while it was open. That held-back value is never cleared, so every later dismissal pushes the stale list back onto the adapter and overwrites newer sources. A held source should be applied only once.

Today the ItemsSource setter does one of two things. If the list popup is open, it probably parks the incoming value in _actualItemSource and returns early. Otherwise it assigns the value straight to Adapter.ItemsSource. OnPopupWindowDismissEvent checks that _listPopupWindow is no longer showing and that _actualItemSource is non-null, then reassigns the parked value through the setter. Nothing ever nulls _actualItemSource, so the check passes on every later dismissal. That replays an old list over whatever source was set directly since then, and it also re-triggers the adapter needlessly.

I'll clear _actualItemSource in the setter just before the adapter assignment, on the path that actually applies a source. Clearing it only in the dismiss handler would miss one case: a direct assignment made while the popup is closed must also throw away an older parked value, so the clearing belongs where sources are applied. The dismiss handler's comment needs updating to describe this. A test should park a source while open, dismiss twice, and check it's applied once. It should also check that a later direct set survives the next dismissal.